The ConST326 upgrade test only serves the DPC OS package for the "DPC2" setting. The device checks the setting's files in parallel and can stop at the first missing one, before it reaches the main package, so the test fails unpredictably. The test should serve the complete setting so it runs reliably.

Right now the test arranges only the DPC OS package, DPCv0.0.0.40.dpcupdate with its Update.ini and Application/DPC.exe, and then scans a ConST326 with Terminal.Setting("DPC2"). As I understand it, ConST326 checks every file of the setting in parallel and stops at the first one that is missing. If the missing NK or DD file is checked before the OS package, the upgrade fails for a reason that has nothing to do with what the test is about, and whether that happens depends on ordering. The fix belongs in the test setup. I am not going to change how the device checks its files.

So I also serve the NK package, DPC2/NK/DPC.nkupdate with NK.bin and an NK.txt that holds a version string, and the unprotected DD.zip that contains DD.lib. These files only need to exist and look plausible, so placeholder byte arrays are enough. I want a comment that says why they are there, so nobody removes them later. The assertions on the DPC upgrade stay the same. What the test should pin down is that the main package is reached no matter which file gets checked first. I should still check whether the setting lists any other files under DPC2.